When the setup window opens for an AG V2 data logger, the wrong cycle button is marked. AG V2 loggers get their own row of six cycle buttons, but the stored cycle length is matched against the FT loggers' twelve standard cycles. For example, a one-minute AG V2 cycle lights the third button instead of the second. The window should mark the AG V2 button that matches the logger's cycle, and fall back to custom when no button matches. Otherwise a user who saves without looking can write back the wrong cycle.

Today both CycleSecondsTo_New_Index and CycleSecondsTo_Old_Index look the seconds up in StandardCycleSeconds (15, 30, 60, … 28800) through StandardCycleIndexOrCustom. That index is right for FT loggers. For AG V2 the setup window shows six buttons of its own, so an index into the FT table points at the wrong button. Sixty seconds gives index 2, but on the AG V2 row 60 s is the second button, index 1. Lengths such as 240, 480 or 960 s are not in the FT table, so they land on custom, and FT-only lengths like 30 s would pick an AG V2 button that means something else. I'll add an AGV2CycleSeconds table (15, 60, 120, 240, 480, 960). I'll also give the lookup helper a table parameter, renamed CycleIndexOrCustom, so that each path passes its own table. A separate helper per logger type would only duplicate the IndexOf-or-custom logic. CustomCycleIndex stays 12 for both paths. The old path still multiplies custom counts by 15 before the lookup.

Edge cases: a custom AG V2 count of 4 becomes 60 s, which matches a real button, so it should also map to index 1. A value of 15 s stays index 0 in both tables. A value of 90 s has no button in either table and stays at 12. The existing FT cycle decode test has to change its expected old index from 2 to 1 for the 60-second rows, and the other rows stay as they are. The window code that reads this index to mark and save AG V2 buttons probably needs a check to confirm that it uses the same six-entry order.